The connection checker keeps its ping timer, timeout, bad-ping count, destination URL and connected flag as static fields. Every instance therefore shares one connection state. If two checkers exist, they overwrite each other's timer and results. Each instance should track its own connection state independently.

Today the class declares _timer, _pingTimeout, _badPings, _destinationURL and _connectedToDest as static. The other state sits in instance fields: _started, _enabled, _connectionType and the handler. That mix means a second instance replaces the single shared timer, and the timer started by the first instance may then stop being reachable. Both instances also read and write the same bad-ping counter and connected flag, so one checker's success can mask another's failures. A destination URL set for one instance applies to all of them.

My fix is to make those five fields instance fields. _maxBadPings stays static, since it is a shared default and _badPings still initialises from it. Each instance then starts at the limit and counts as disconnected until one of its own requests succeeds. Any static members that touch these fields will no longer compile, so I still need to check that and adjust them. A test should create two instances, let pings succeed on one only, and assert that their connected states diverge.